The page-saving code in this quoting engine provider, both the POST path and the GET path, opens an HTTP response, its response stream, and a local output file. It only closes the file and the response when the copy finishes normally. If anything throws midway, such as a dropped connection, a read error, or a failure creating the file, the response and file handle stay open until garbage collection. The saved file can stay locked and connections can run out. Every exit should release these resources, and the saved output should not change.

Both methods cast `request.GetResponse()` to `HttpWebResponse` and call `GetResponseStream()`. They then `File.Create(responseFileName)`, write a BASE HREF tag built from `url.Scheme` and `url.Host`, and copy the body into the file in a do/while loop until `count` is zero. Cleanup is `fileStream.Close()` followed by `response.Close()`, and it runs only on the success path. The response stream itself is never closed explicitly. Any exception jumps to the existing catch and skips both calls. A failure in `File.Create` or during the copy therefore leaves the response and the file handle open.

I'll wrap the response, the response stream and the file stream in stacked `using` statements around the existing body. Disposal then happens in reverse order whatever the exit path, and the catch keeps its current role. This is tidier than a try/finally with null checks on three variables. I'll drop `response.Close()` because disposal covers it. I'll keep `fileStream.Close()` as it is, since calling dispose again afterwards is harmless. To keep the change small I won't re-indent the body. If `GetResponse` itself throws, nothing has been acquired yet, so there is nothing to release.

The same pattern appears in the LANSAVIK, Aerospace, EvteTec and Global providers, and probably in other providers too. I'll apply the same treatment to each of them. A test should make the body read fail partway and then confirm that the output file can be reopened or deleted straight away. It should also check that a normal run still writes the BASE tag followed by the full body.